On Mono, the program sometimes terminates unexpectedly after a modal dialog such as the reference-date dialog has been used and closed. The closed dialog is never released explicitly, so the runtime disposes it later on its finalizer thread. There it runs into the main window's date picker, which fails and ends the program. Every modal dialog opened from the main window should be released as soon as it closes, so the application stays stable on Mono and does not depend on garbage-collection timing.

Throughout this part of frmHaupt, dialogs are opened with a With block that sets ControlBox and StartPosition and then calls ShowDialog(Me). After that, nothing happens to the form. In WinForms, a form shown with ShowDialog is not disposed when it closes. Its handles and controls stay alive until the finalizer runs. On Mono that finalization happens on the finalizer thread. According to the test's own comment, that is where the main window's date picker fails and the program ends. The fix is to call Dispose right after ShowDialog returns, on the UI thread, in every one of these blocks. That includes both branches of the server-path check and the dialog that sets IDHaupt to "Ja" before the web update.

A Using block would be the more idiomatic choice. But these blocks are written as With over a form instance, and the code right after some of them reads aktGeaendert.IDHaupt, which the dialog sets. Adding Dispose as the last statement inside each With block keeps the structure as it is. Reading IDHaupt afterwards is still fine because it is a global, not a property of the disposed form. I do need to check that no code reads controls of the dialog after Dispose. One catch: if ShowDialog throws, Dispose is skipped. Try/Finally would cover that, but a plain Dispose matches the existing style.

The same pattern appears elsewhere and needs the same treatment: the RTF helper module, the database-input and defDB dialogs in the startup code, and the dialog opened near the end of another frmHaupt part. For the test, the reference-date scenario should collect every frmStichdatum instance it drives and assert that each one IsDisposed once the flow finishes. The existing checks on the date values and the generated PDF name should stay in place.